Two test files each set up unmanaged int slots for the page's output callbacks with their own copy of the same allocate-four-bytes loop, then read the values back the same way. The tests should share one way to do this, so the duplication stops spreading.

Today the file-mod-time test builds an IntPtr array of five entries. It calls Marshal.AllocHGlobal(4) for each entry in a loop, passes the pointers to the GetFileModTimeDelegate callback, and reads the results back with Array.ConvertAll and Marshal.ReadInt32. The Details helper in the time-details tests repeats the same pattern with six slots for GetTimeDetailsDelegate. Core already holds shared interop helpers such as Str and Text, so that is the natural home. I'll add one helper that allocates a given number of int slots and one that reads them back as an int array. I'll keep them separate rather than combining them into a single call-and-read wrapper, because the two delegates have different signatures and the file-mod-time call also takes errbuf and BufSize.

After the move, the time-details file no longer needs its System.Runtime.InteropServices using. The file-mod-time file should probably keep its own using if Marshal is still used elsewhere in it, and that needs a check. Neither the old loop nor the new helper frees the memory, so the behaviour stays the same. The existing assertions on 2021, 7, 9, 13, 45 and on the time-details values already pin down that the results are unchanged.